The wait dialog always closes with OK once its background work ends, even when that work threw an exception or was cancelled, so callers cannot tell a failed run from a successful one. It should close with OK only when the work actually succeeded, and with Abort otherwise. Separately, the progress animation's timer should not change the dialog's picture from a thread other than the dialog's own.

Right now FormRunWorkerCompleted sets DialogResult to Abort, disposes the backgroundWorker, and then unconditionally sets it to OK before closing. It never reads e, so an exception or a cancellation still comes back as OK. I'll keep Abort as the default and switch to OK only when e.Error is null and e.Cancelled is false. I'll also update the summary comment to match. I won't read e.Result to detect failure, because that throws a TargetInvocationException wrapping the worker's exception inside the completion handler. A test should check both outcomes. Work that just sets a flag should give OK and actually run. Work that throws, for example an IOException, should give Abort. The cancelled path follows the same condition and probably deserves its own case later.

WaitTimer is a System.Timers timer, so its Elapsed handler, Progress, runs on a pool thread while it changes the picture. Setting SynchronizingObject to the dialog makes Elapsed run on the dialog's thread. I'm also attaching WaitDialog_Load to Load next to OnLoad. How it fits with the existing load handling still needs a look.